The start-screen tests assert that Engine.ExceptionCount is exactly zero after navigating the main menu. That only holds if the count starts at zero, so the tests break whenever a reset leaves earlier exceptions counted. They should check that the menu navigation itself raises no new exceptions.

StartJobTests sets GAME_DATA_PATH, calls Engine.Reset() in its constructor, then drives the main menu and the start-game screen with key presses. Both tests end with Assert.Equal(0, Engine.ExceptionCount). That assumes the counter is zero right after the reset. Whether Reset clears the count, and whether anything during or after it logs an exception, still needs a look. If either happens, the assertion blames these flows for exceptions they did not cause. The other new job test classes (progression, story, free roam) don't compare against zero. They capture a baseline and compare against that.

I'll follow the same approach here. I'll store ExceptionCount in a readonly field right after Engine.Reset() in the constructor, and compare each final count to that field. I'm not changing how Reset handles the counter, because other suites rely on its current behaviour. The tests should still fail on any exception raised while the menu is shown or while Escape returns from the start-game screen to the main menu. They just shouldn't fail on exceptions raised before the test began.